When a hand sits directly above or below the head center, so its horizontal (XZ) distance from the head is zero, the min-distance clamp divides by zero. This yields a non-finite scale and a broken hand position. Such hands should be handled without producing NaN or infinity.

The code computes handSqDistanceFromHeadOrigin as the squared flat distance of the hand from the head center. If that value is above the max, flatHandPosition is scaled down. If it is below minHandXZSquareDistanceFromHeadCenter, flatHandPosition is scaled up by the square root of min divided by the current distance. When the flat distance is exactly zero, the hand is straight above or below the head with nonzero y, and the division yields infinity. The square root stays infinite, and multiplying a zero vector by it gives NaN. An existing comment already notes this case.

The simplest fix is to require the distance to be strictly greater than 0 before taking the min branch, so the zero case leaves flatHandPosition unchanged. A zero flat vector has no direction to push along, so there is no meaningful way to scale it outward anyway. Picking an arbitrary push direction would invent behavior. The comment describing the bug can then go. A test should place a hand at zero XZ offset with nonzero y and assert that the resulting position is finite. Another test should check that small but positive distances are still pushed out to the minimum.